When the server is out of reach, two steps of production-order shipping behave badly. Reading an order's label (the "#OP#…" or "#OPCVH#…" codes the entry form reads) and confirming a shipment with the check button should each tell the user there is no connection, using the existing SemConexao message. The loading indicator must be closed afterwards and not left hanging over the screen. Once the connection is back, the same shipment should conclude normally. This matters because staff in the field often lose signal, and a stuck loading indicator leaves them with no way to continue.

The shipping tests currently cover only the connected path. They open an order by its label, confirm it with FontAwesome.Check, and wait for the ExpedicaoConcluida toast. The invoiced-order case for "#OPCVH#PV-80" gets an error back from the server. Nothing exercises a failed connection. The label lookup through QrCode.GetObject and the confirm action probably both show a loading overlay through the device action service. I still need to check whether each path catches a connection failure, shows SemConexao and hides the overlay on that path. My guess is that at least one of them lets the exception escape with the overlay still up, or fails silently.

To make the server unreachable without changing the fake server's behaviour, I can rewrite the host the app reads from settings under "Setttings_Host". I'll point it at a local port that nothing listens on and put the old value back afterwards. The key's spelling is unusual, but it has to match the key the app actually reads, so I keep it exactly. Switching the host is closer to a real loss of signal than making the fake server return an error. A server error already goes down a different path, the way the PV-80 case does.

Because I need this three times, I'll wrap it in a small helper that takes the app and an async action. It counts how many "toast: " plus SemConexao lines are already in app.Saida, runs the action, and waits until that count grows. Comparing against a count taken beforehand avoids matching an older toast. After that it asserts that the concrete DeviceActionService, resolved through Resolver, has a null Loading. Then it restores the host.

For the label, I call QrCode.GetObject with the order code right after start-up, for both "#OP#5000" and "#OPCVH#PV-80". For the confirm action, the helper has to take a Func<Task>, so I tap Check inside it and return a completed task. The ordinary tap that follows then has to conclude the shipment with the connection restored. That pins down that a failed offline attempt leaves nothing behind that blocks the retry. The waits rely on Ui.Esperar, so the toast may arrive after the tap returns.

One edge case: if an assertion fails inside the helper, the host is not restored. That only affects the app instance that is already failing, so I accept it. The production fixes belong in the label lookup and in the shipping page's confirm handler. Both still need a look to make sure every failure route shows SemConexao and closes Loading. The test file also needs using directives for the desktop services and utilities namespaces.